Loading the life/death prize config goes wrong today. The constructor for LifeDeathPrize deserializes a whole card record inline, right after Id, but the exported data holds only the Id at that point, followed by the four lists. The extra read eats bytes that belong to StoneNum and the prize lists, so every later field comes out shifted or garbage. The card should be found by its Id in the card info table once all tables are loaded, as other references are, so the prize rows parse correctly and Id_Ref points at the real card entry.

Right now the constructor reads Id, then calls cfg.card.CardInfo.DeserializeCardInfo on the same buffer to fill Id_Ref, then reads StoneNum, PrizeR, PrizeE and the fourth list, each one length-prefixed with its count capped by _buf.Size. The data format puts the four lists straight after Id, with no embedded card. That inline card read consumes list bytes, so every field after it is misaligned. The comment above Id_Ref states the inline-deserialization design outright, and that assumption is the bug. Id is a foreign key into the card table.

The fix is to stop reading a card from the buffer and resolve the reference by key. Resolve(Dictionary<string, object> _tables) is already where PrizeR and PrizeE entries resolve their own references, so I set Id_Ref there with _tables["card.TbCardInfo"] cast to cfg.card.TbCardInfo and GetOrDefault(Id). I could also read and skip a card record to keep the old layout, but that only makes sense if the data really carries one, and it does not. GetOrDefault returns a default, probably null, when Id has no match, so Id_Ref can be null afterwards. Anything that reads Id_Ref before Resolve runs, or assumes it is never null, still needs a look. The "card.TbCardInfo" key has to match the name the table loader registers. The summary comment also needs to drop the mention of the embedded card.

A test should build a buffer with an Id followed by the four lists and check that StoneNum and the prize lists come out intact. It should then call Resolve with a card table that contains the Id and check Id_Ref is that entry, and call it again with a table that lacks the Id and check Id_Ref is the default.